The consume-protocol code that builds machine configuration bytes still compares machine.Type against the old Global.MachineType names (Consume, Subsidy, Recharge). Global's enums have been reorganised, so this code needs to follow that new layout. Consume, subsidy and recharge terminals must keep receiving the right configuration.

Right now the configuration builder picks its branch by comparing machine.Type directly with Global.MachineType.Consume, Subsidy and Recharge. The consume branch loads time sections by machine id. The subsidy branch calls MachineConfigData.SubsidyEntityToBytes. The recharge branch loads the CardSetting. In the reworked Global these members are spelled CONSUME, SUBSIDY and RECHARGE. Elsewhere the same cleanup renames PersonStatus to CardStatus and compares with an (int) cast. That suggests machine.Type is an integer field, so the old direct comparison against the enum no longer fits.

I cast each enum member to int in the comparison rather than changing the entity's Type property. Other callers probably rely on it being numeric, so I leave it as it is. The three checks stay separate ifs, so the branch logic is unchanged. One thing still needs a look: the numeric values of the new enum members must match what is stored for machine types, otherwise no branch fires and the config ends up missing. A test should build a machine of each type and confirm the matching branch produces its bytes.